The Android binding assembly is now named RenreNex.AndroidBinding, but the generated interface bindings for the in-app message views and listeners still name GarriniaPlatform.AndroidBinding in their Register attributes. Those connector strings tell the runtime which assembly holds each invoker type. With the old name, resolving handlers for members such as hasAppliedWindowInsets, getMessageClickableView or applyWindowInsets can probably fail once only the renamed assembly ships. Every binding should point at RenreNex.AndroidBinding so callbacks keep working after the rename.

In IInAppMessageView, each Register attribute carries a connector string of the form "GetXHandler:Com.Calvitia.UI.Inappmessage.Views.IInAppMessageViewInvoker, GarriniaPlatform.AndroidBinding". The part after the comma is the assembly-qualified location of the invoker type. This covers the hasAppliedWindowInsets getter, the getMessageClickableView getter and the applyWindowInsets method. At runtime the handler lookup probably loads the invoker from that named assembly. If the binding now builds as RenreNex.AndroidBinding, that lookup points at an assembly that no longer exists under the old name. The Java names, JNI signatures and handler method names are all fine. Only the assembly suffix is stale.

I considered adding a type forward or keeping a shim assembly under the old name. That adds a second artifact just to keep stale strings working, and the strings are plain literals in generated code. Rewriting the suffix to RenreNex.AndroidBinding is the direct fix, and it matches how the sibling bindings are being updated: IInAppMessageImmersiveView, IInAppMessageImageView, IInAppMessageViewLifecycleListener and IHtmlInAppMessageActionListener. I have to replace the full ", GarriniaPlatform.AndroidBinding" suffix and nothing else, so the handler names and signatures stay byte-for-byte intact. After the sweep, the whole project still needs a search for any leftover GarriniaPlatform reference, for example in project metadata or other generated files.

For testing, a check that reflects over every Register attribute in the binding assembly would pin this down. It should confirm that each connector's assembly name equals the actual assembly name. At least one device test should also call applyWindowInsets on a managed IInAppMessageView implementation, to confirm the handler resolves.